Two tests in the Dealership test suite each set up a car manufacturer the same way, with three copied lines. Each creates the lookup for VehicleClass.Car in the VehicleManufacturer collection, gives it a unique name, and saves it. The only difference is the name prefix ("Make46" and "Make49"). This duplication makes the tests harder to read. It also invites drift when more tests need a saved make or when the setup changes. The setup should be written once and shared. The tests' behaviour must stay exactly the same.

Today the Model <Add New...> test and the test that follows it both call environment.CreateLookupExternal(VehicleClass.Car, LookupExternalCollection.VehicleManufacturer). Each sets make.Name to a prefix plus a GUID formatted with "N", then calls environment.SaveLookupExternal(null, make). The only thing that varies is the prefix. The GUID suffix keeps names unique across runs, so the shared version has to keep appending it and must not drop it.

I will add a private static helper next to the existing LogIn helper. It takes the BFEnvironment and the prefix, and returns the saved DOLookupExternal. Passing the environment in, rather than building it inside, fits how the tests already work: each one creates a BFEnvironment from its context and reuses it afterwards. The second test, for example, needs it to create a model under the make. Returning the make matters because both tests keep using it later.

I will leave the model setup in the second test inline. It happens only once, and folding it into a generic helper would not earn its keep yet. Once more tests need saved models, that can be revisited. No production code changes, and the test assertions stay as they are. The change is purely mechanical, so the proof is that both tests still pass. The make has to be saved before the vehicle form opens, and its name has to be unique and carry the same prefix as before.